The forms that edit monthly average evaporation still use "precipitation" names. In FrmUpdateEVUS.cs the cell-hover handler and its region are called dtgPrecipitationAverage, yet the handler shows the evaporation-average tooltip. The catch blocks across the forms also give the flag from Builder.ShowErrorMessage different names (isQuit, isDebug, continueToApplication and others), and these names suggest meanings the code does not act on. I want the names to match what the code actually handles, and one consistent name for that flag, so nobody is misled when reading or debugging these forms. Behaviour must not change.

In FrmUpdateEVUS.cs the region and handler named dtgPrecipitationAverage_CellMouseEnter cast the sender to a DataGridView and pass Builder.toolTipContents.EvaporationAverageContent to SetToolTipOnDataGridViews. So it is an evaporation handler with a precipitation name. The same mismatch shows up in the average evaporation and temperature form. There, SetPrecipitationAverageDataGridViewColumns works on dtgEvaporationAverage, and its doc comment even has to warn that it works on the evaporation grid despite its name. The likely cause is a copy of precipitation code that was never renamed. I am renaming the handler and region to dtgEvaporationAverage, which matches the grid name used elsewhere, so the warning comment is no longer needed.

The catch blocks in SetLakeDataGridViewColumns, SetVegetationZoneDataGridViewColumns, SetElevationZoneDataGridViewColumns and SetEVUSDataGridViewColumns each declare a bool named isQuit only to receive the out parameter of Builder.ShowErrorMessage. Nothing after the call in those catch blocks reads it. Other forms give the same slot the names isDebug, isDevelopperError or continueToApplication, which all hint at different meanings. I am naming it error in every one of them. That is neutral and promises nothing about control flow. Leaving the names alone, or adding a comment to each site, would keep the confusion in place. In the same pass, the values_ok flag in the file-loading code is set to true exactly when a value is out of range, so I am renaming it valueOutOfRange so the check reads correctly.

A renamed event handler is only safe if its wiring follows it. The designer file for this form probably subscribes dtgPrecipitationAverage_CellMouseEnter by name, and it still needs a look and an update. Otherwise the build fails, or the tooltip silently stops if the hookup is missed. The same applies to the DataError handler renamed in the other forms. I am leaving the diagnostic context strings in this file as they are, since they already name the correct methods. In the evaporation/temperature form, the context string must change along with the method name so logged errors point to the real method. The code after each try, such as SetRowColors and setting Columns[0].ReadOnly, keeps running whether or not the try succeeds. I am not touching it.

A test should check three things. Hovering a cell in the evaporation-average grid still shows the evaporation-average tooltip. A data error in that grid still shows Builder.dataErrorMessage. An error forced in one of the column-setup methods still reports the right method name in its context string, while rows are still colored and the first column stays read-only.